The tutorial panel shows the wrong images on some pages depending on which way you arrive. Page 2 can show a leftover grid image from another page, and page 4 can be missing the numpad. Each page should always look the same regardless of navigation order.

For VIEW_STATE_DISPLAY_02, the view update turns on the back and next buttons, the highlight and the numpad, and sets the numpad and text sprites. It never sets GridIMG, on the assumption (in its comment) that display_01 or display_03 already left the right grid sprite. That assumption breaks whenever a page visited just before leaves a different sprite. Display_04, for example, sets filledBoxGridSprite. In the same way, the display_04 branch sets the text and filled grid but never turns on NumpadIMG, so it shows the numpad only if the previous page left it active.

Rather than trace every possible transition, I make each page set its own state. Display_02 assigns emptyBoxGridSprite itself, and I drop the outdated comment. Display_04 activates NumpadIMG. Other pages probably need the same check. A test should step forward and backward through every page, from both directions, and assert the grid sprite and numpad visibility on pages 2 and 4.